The participant-counting logic in SetOwnerAsMember is hard to follow. Its locals are named num14 and num15, and the list of resources is called pDataInputMasterList. The appointment type is read into nTypeOfGrid. Anyone checking how a shared appointment is told apart from a single-participant one has to decode these names first. The method should read clearly, and its behaviour must stay exactly the same.

The method pulls users, locations and resources off the appointment. It sums locations and resources into num14 and adds the user count to get num15. If that total is 1 and there is more than one address-book entry key or more than one lead key, it bumps num15 to 2. It then reads Type.m_iValue into nTypeOfGrid. Type 0 with more than one participant gets a random value from GetRandomNumber(1, int.MaxValue). A non-zero type with exactly one participant is reset to 0. The comment above that branch already explains the intent, but the names fight it: nTypeOfGrid says nothing about a group value, and pDataInputMasterList actually holds m_pResources.

I'll rename the locals to users, locations, resources, locationAndResourceCount, participantCount and groupType. Everything else stays put. I considered extracting the counting into a helper, but a rename keeps the change trivially reviewable, and nothing else calls this code. One quirk must survive. The first branch writes through _pAppt.Type while the second writes through the cached type reference. Both probably refer to the same object, but I won't unify them in a rename pass. Since these are only locals in a private method, nothing outside the method needs to change. A test should pin down the one-participant, multi-key, Type-0 and non-zero-single cases.